The map module cannot yet read the game's sectors and clusters from the indexed data. Zones load, but nothing fills the sector and cluster collections, so the map has nothing to place zones into and nothing to draw at the cluster level. Sectors and clusters that extensions add are missing too. Both should be read from the base catalogs and then from every enabled extension, with extension clusters marked by that extension's id. The map should report failure only when the base game gives no sectors or no clusters.

The module already has parse_Sectors and parse_Clusters, which turn parsed macro nodes into mSectors and mClusters and keep a running count. Zones come in earlier through load_Zones into mZones. What is missing is the loading step that finds the macro files, parses them with suitable xml_rules and passes the results on. I am adding two private loaders that follow the zone pattern. Each one finds its base macro file through main.data_GetMacroFiles with a name pattern, takes the data_File through data_GetDataFile, and parses it.

Order matters. Sectors take their zones from mZones, so load_Sectors has to run after load_Zones. Clusters place sector and sechighway macros, so load_Clusters has to run after load_Sectors and load_Sechighways. I still need to look at the initialize sequence to make sure the calls go in that order. For both loaders the rules skip "properties.controls" and collect "connections" and "connections.connection.offset". Clusters also collect "connections.connection.macro.connections", because a highway's entry and exit points sit in the connections inside a connection's macro. Without that collector only one of the two points would come through.

Extensions use the data index. Their catalog files are stored under an "extensions\NAME\" prefix, and ext.Extension_Get_Files(id, "maps\xu_ep2_universe", "sectors" or "clusters") returns a Collection or Nothing. I loop over every extension, skip the ones that return Nothing, and parse each file with the same rules. For clusters I pass extension.Id so the parsed clusters carry it as their patch, which keeps DLC clusters apart from base ones. Success depends only on the base count. If count is 0 after the base file, the loader returns False before it touches any extension, so a broken base install cannot pass just because an extension supplies content.

One edge case: the loader takes the first match from data_GetMacroFiles without a check, so a missing base file would fail there rather than return False. That is worth a look. Tests on the stub game should confirm that sectors and clusters load with non-zero counts, that an extension's clusters keep its id as their patch, and that highway clusters come through with both entry and exit points.